The run tests cover the sample-size determination path, but nothing checks the "my sample sizes" option end to end. Two things need checking. A logistic series run over user-chosen sample sizes should give results in which the average interval length shrinks as N grows, and the report should record a complete run that includes the user's R code. When the user's R code fails only during the run, and not when it is checked, the program should show its error window with a log explaining the failure and mark the report as incomplete.

The RunTests class already drives a full run for one option through FormDriver and checks the output files. For PgmOption.MySSizes, DefineTests.AnswerLogisticSeries answers every form up to TechSSize. It now uses the sample sizes 10, 40 and 160 and fills the analysis prior with zero means and an identity precision before Compute is clicked. The wider spread of sizes should make the drop in average length clear enough to assert that the first result's length is greater than the last one's. I also check the N column exactly against 10, 40 and 160. Along with that, the test confirms that the report contains "Complete=True" and the user's rbinom line, and that the scatterplot file named on ViewOutputFiles exists. On failure it prints RunResults, which makes a flaky comparison easier to diagnose.

For the failure case I need R code that passes the check but breaks during the run. The code check probably runs it with N = 100, so a guard that stops when N is below 100 works. It lets the check through and fails for N = 10 in the run. AnswerLogisticSeries gains an optional codeStart prefix so I can reuse the whole answer sequence instead of copying it. The test waits for ErrorMsg, reads the log path from logfile.Text, and asserts that the log contains the stop message and the report says "Complete=False".

FormDriver used to close any ErrorMsg that no step was waiting for. This test does wait for one, so that check is dropped. In its place, any visible form is closed after 120 seconds without progress, so a test that stalls on an unexpected form still fails rather than hanging.